When the alpha-from-mask command is given a destination rectangle that does not start at the top-left corner, the alpha values end up in the wrong place on Mono's libgdiplus. They land at 0,0 instead of inside the requested area. The mask should set alpha exactly within the destination rectangle, using the mask pixels at the same coordinates, and leave every other pixel alone.

Right now I lock only `area` on both the target bitmap and `_mask`. I then walk from 0 to `area.Width`/`area.Height`, relative to each lock's `Scan0`. On libgdiplus, a locked rectangle that does not start at 0,0 gets written back at 0,0. So the alpha lands in the wrong corner. The existing test uses a rectangle at 0,0 and can't show this.

I could compute the offset myself. Instead, I'll lock both bitmaps whole and loop `x` from `area.Left` to `area.Right` and `y` from `area.Top` to `area.Bottom`, indexing by absolute coordinates and the full-lock strides. Writes then land where they belong whatever the backend does. A short comment should say why the whole bitmap is locked, so nobody narrows it back. This assumes `_mask` is at least as large as `area` reaches. Probably `area` is already clipped earlier, which the empty-area early return hints at, but that's worth a look.

The test should use a non-square image and an offset rectangle. The mask should vary across that rectangle, so a reading from the wrong mask position shows up. The test should check two pixels inside the area that get different mask values, plus one pixel outside that keeps alpha 255.